The vertical rat column joint with rail cleats has a few weak spots. After a save and reopen, the rail bolts should still list only the slotted holes of the current build's cleats. Rails picked in any order should build the same. A single eaves beam picked on the left should serve both sides. A column drawn top-down and picked at its foot should build like one drawn bottom-up.

Today, VRatColumnTests checks only that Reopen rebuilds the same part list. Nothing checks what the joint records as its input objects. The rail bolts carry the cleats' slotted holes, so a rebuild could leave holes from an earlier build's cleats in rule.Joint.InputObjects without changing Parts. I want to capture the Bolt entries of that array before Reopen and compare them afterwards. The order and picking cases need a fix in the joint itself, probably in how it sorts rails up the wall and sets the column's direction. Each fix should be pinned by comparing Parts against the plain insert of vratcolumn-railcleat.model, not against hand-written counts.

For the picking case, I script picks L3 L1 L2 and R2 R1 R3, then a single EB and a terminating pick of "-". The result must match the default insert, which shows both that the rails are ordered and that the one eaves beam serves both sides. For the reversed column, I rewrite a temp copy of the model, swapping the column's end coordinates and picking COL at its end. The build should come out identical. This sits alongside the similar out-of-order rail test and the TickLevel helper being added for the anti-sag rules, so the test style stays consistent.